On a fresh install, the first clear of the review stage should bring up the review banner once the player is back at the dungeon gate. The stage flow has no check that it does, so a broken banner would go unnoticed.

Today the stage test taps through the result screens, chest, reward, stranger request and next page back to DungeonGate. Then it checks the clear count for stage 4 and that spot 1 counts as cleared. It never looks at UISystemPage.Instance.DialogBanner. On a new documents folder, OptionData.DailyBannerList starts null and is only created in Load when a file exists. Its own comment says a null list makes Save throw and keep the old file. So the banner and option path on a fresh install is probably fragile. I'm now making that list start empty.

The test should pin down that after the stage's first clear the banner's gameObject becomes active. It should wait with Until, since the banner appears after the page change, and not check at once. Accounts seeded by Seed now already have today's login bonus, so no calendar gets in the way. Whether clears after the first leave the banner hidden still needs a look.